In the edition-dependent setup of this LV debugging test sequence, the value sent to DTR0 sits in a local called `a`, declared with an awkward explicit nullable cast. That makes the intent hard to read. Please make the declaration clear and self-describing, with no change in behaviour.

Right now the sequence declares `var a = (System.Nullable<int>)0;`. When `cBasicTestsequenceParameters.m_used_edition >= 2.0d`, it passes `a` to `SendCommand` with `eDALICommand2.DT6__Command_163_DTR0`, then broadcasts ENABLE DEVICE TYPE. The comment already says what happens: DTR0 is set to 0. The name `a` and the cast syntax hide that, so anyone scanning the code has to work out that this is just a nullable int holding zero for the DTR0 command.

I'll declare it as `int? dtr0_value = 0;` and pass that to the same call. The type stays `Nullable<int>`, so overload resolution for `SendCommand` should not shift. I also keep a named local rather than inlining a literal `0`, because a bare int could bind to a different overload than an `int?` does. That is worth a quick look at the `SendCommand` signatures. Nothing else refers to `a` in this hunk, but I should check the rest of the method for later uses before renaming. The test is simple: with edition ≥ 2 the same commands and the DTR0 value 0 go out as before.